This stream dictionary element class no longer builds against the current shared element layer. The version enum no longer has a member called Unknown for "no version known", and the generic entry helpers no longer accept the argument names this class uses. As a result the whole Elements assembly fails to compile. The class should build again against the current API and behave exactly as before: unknown entries still report the "no version" value, base-class versions still take precedence, and Filter, DecodeParms, F, FFilter and FDecodeParms still read and write as they do today.

Today GetEntryVersion asks the base class first and returns its answer unless that answer is PDFVersion.Unknown. Otherwise it goes to a switch over the keys this dictionary adds, and it returns PDFVersion.Unknown when nothing matches. The entry properties wrap the generic helpers GetAtomicArrayElement, SetAtomicArrayElement, GetArrayElement, SetArrayElement, GetElement and SetElement. They pass every argument by name, using entry:, array:, t:, arrayMine: and value:. The class caches each result in a field such as mEntryFilter or mEntryDecodeParms.

The build fails for two reasons, both outside this file. The enum's "no version" member is now None, so every comparison with and return of Unknown breaks. Some helper parameters have also been renamed, so the named arguments entry:, array:, t:, arrayMine: and value: no longer bind. The sibling element classes hit the same two breaks, which suggests these are deliberate API changes and not a local mistake. I therefore follow them here.

For the enum I just switch to None in both places in GetEntryVersion. The logic stays the same: a base-class version still wins, and None still means "not part of this dictionary". For the helpers I could look up the new parameter names and rename each argument. However, positional arguments remove any dependence on those names, and the helpers' parameter order is what matters. I keep allowNulls:, allowSingle:, createElement: and required: as named arguments, because they carry meaning that a bare true or false would hide. That leaves positional value arguments after named ones. C# only accepts that when every earlier named argument sits in its own position. So I need to confirm that, in SetArrayElement, allowNulls, allowSingle and createElement really are the third, fourth and fifth parameters with value sixth. In SetElement, required and createElement need to be second and third with value fourth. If the order differs, the compiler reports it rather than silently misbinding. The one real danger is two adjacent parameters of the same type trading places. The pairs (string, bool) in GetArrayElement and (string, AtomicTypes, array) in SetAtomicArrayElement have distinct types, so a swap there fails to compile.

The values themselves must not change. Filter and FFilter are read with array true and AtomicTypes.Names, so a single stored name still comes back as a list. DecodeParms and FDecodeParms keep array false and allowNulls true, so null placeholders stay aligned with their filters. DecodeParms keeps allowSingle true and FDecodeParms keeps allowSingle false. F keeps required false and ElementFactories.FileSpecificationFactory. Each setter still stores its returned wrapper back into the cache field.

Other element classes need the same treatment. Some already have it, and the rest should fail the build until they do. Several comments elsewhere still say "Unknown" when they mean the sentinel. That wording is out of date, but it is harmless, so I am leaving it alone in this change.

Tests should pin the observable behaviour. GetEntryVersion should return None for a key that neither the base nor this class defines. It should return PDF15 for the entries that map to it. It should return the base result for any entry the base class knows. Filter should round-trip both a single name and an array of names. DecodeParms should accept a lone dictionary and keep a null slot in an array. FDecodeParms should differ from DecodeParms in its allowSingle handling. Setting F and reading it back should yield a FileSpecificationElement.